The proxy code is full of casts that do nothing. Values are cast to the type they already have, or up to a base class they already satisfy, and a flag expression is forced to a wider numeric type it would reach anyway. This noise makes it harder to see which casts do real work, such as the downcast that picks the proxy under a drag end point. I want the redundant casts gone, with behaviour unchanged: same flags, same recorded method specs, same failures.

In this file, the drag-recording paths for the end point and the nth point take the proxy under the point and write ((ProxyTestObject)(FrameworkElementProxy)proxy).GetMethodSpecForPoint(...). Only the cast to FrameworkElementProxy matters. As the comment says, it throws if the element under the point has a different proxy type, and I keep that check. The extra upcast back to ProxyTestObject probably adds nothing, since GetMethodSpecForPoint can be called on the FrameworkElementProxy reference directly. I should confirm it isn't hidden by a FrameworkElementProxy member with the same name, which would change which one gets called. The flags builder wraps the int bit expression (1 for disabled, 2 for not showing, 3 for both) in an explicit (long). Dropping it is fine if the ScriptCommandFlags constructor has a long parameter and no int overload, because the int then widens to long and the value stays the same. I need to check the constructor overloads first.

I am taking the same approach in the other domain files: upcasts to ProxyTestObject around GetProxy, FindObject, GetMappableProxy and `this`, and IWinControl casts on theTestObject. Each one depends on the declared types already matching, so the build is the main check. A test should confirm that the flags come out as 0, 1, 2 and 3 for each enabled/showing combination, that drag recording produces the same method spec, and that a drag ending on a non-FrameworkElementProxy element still fails the way it does today.